The gradient Hold and Pause buttons on the P3000 pump control panel do not work as intended. They are enabled, and the pumps are acted on, only when a pump's secondary status is START. That no longer matches the state a pump reports while it is running a gradient. Hold and Pause should be clickable exactly while the pump runs a gradient, and they should apply to every P3000 pump doing so, consistent with the rest of the pump code.

The panel walks `this.ctrls`. For each `Pump_P3000` whose `PumpSStatus` equals `Pump.SStatus.START`, the hold handler calls `GradHold(!this.isGradHold)` and the pause handler calls `GradPause(!this.isGradPause)`. The text-refresh routine uses the same START test to set `pbCmd1.Enabled` and `pbCmd2.Enabled`.

The pump code elsewhere is moving to `SStatus.RunGrad` as the gradient-running state. The P3000 connection-error path now checks `RunGrad` before calling `EndGrad`. The Welratra pump checks `RunGrad` in `InitValveGrad` and `SetEndGrad`. This panel still keys on START, so it is probably out of step with the state a pump actually reports while a gradient runs. If so, the buttons are disabled during a gradient and the loops skip the pumps. The fix is to compare against `Pump.SStatus.RunGrad` in all three places and update the comments to match.

I'm not adding a looser check, such as accepting START as well. Hold and pause only make sense while a gradient is actually running, and the other pump code already treats `RunGrad` as that state. Nothing else in this file changes: the run/stop label still depends on `PumpStatus == Pump.Status.Run`, and the targets still come from the cached `isGradHold` and `isGradPause` flags.

I still need to check whether START has other users in the project that should move too. A test should check three things. With a P3000 pump in `RunGrad`, both buttons are enabled and clicking them calls `GradHold` or `GradPause` with the negated cached flag. With the pump in any other state, the buttons are disabled and the pump is skipped. With several pumps, only those in `RunGrad` are affected.